The static flag in each save class is named `isLoading`, but it is set only after `LoadData` has finished and means "data already loaded". The name misleads readers. Give it a name that matches its meaning across all the save classes, with no change in behaviour.

In SolitaireSave the private static `isLoading` starts false. `Victories()` calls `LoadData()` while it is false, and `LoadData()` sets it to true at the end. So the flag records that loading has completed, not that it is in progress. The doc comment in Save says the same thing: it is set after the first load, even when no file exists. Renaming it to `isLoaded` makes each guard read correctly. I am doing a plain rename, not a reworked lazy-load helper, so the fix stays behaviour-neutral.

The same field exists in Save, Solitaire2Save, KoiKoiChallengeSave and KoiKoiChallengeSaveInGame, so all of them get the same name. Play.NewRun resets the flag by reflection on the field name string, so that string must change too. Otherwise GetField returns null and the reset throws. A useful test runs NewRun and checks that each save class reloads afterwards. Any other reflection or string references to the old name probably need a search.